A plant database reports that it has a class definition for a name whose entry in its class dictionary is present but null. In that case GetClassDefinition returns nothing while HasClassDefinition still answers true, so callers that check first and then fetch get a null they did not expect. The two methods should agree, so an unknown class such as "Compressor" reads as absent from both. Separately, the relationship test that flips the process-wide inside-exe setting leaves it on if an assertion fails, which corrupts later tests.

Today HasClassDefinition answers true whenever _classesDictionary has the key, whatever value it holds. The dictionary can apparently hold a null IClassDefinition for a name. The lookup test in this file already asserts that GetClassDefinition("Compressor") returns null, so a null entry probably comes from an earlier lookup that was cached. If so, asking again with HasClassDefinition would wrongly say the class exists. The fix is to require both the key and a non-null value, using TryGetValue and a null check. Removing null entries from the dictionary would also work, but it would change caching behaviour that other code may rely on, so I keep it local to the predicate. What HasClassDefinition does after this first check, when the key is missing, stays as it is.

In the test, I add an assertion right after the null GetClassDefinition check: HasClassDefinition("Compressor") must be false. Placing it after the fetch exercises the case where the lookup may already have left an entry behind, and that is the case that matters.

The GetRelationships test sets AllModuleSettings.IsInsideExe to true, a static setting, and resets it only at the end. Any failing assertion, or an exception while opening the project, skips the reset and leaks the state into other tests. I wrap the using blocks in try/finally so the reset always runs. The folder and project are still disposed before the setting is cleared, so the order of teardown does not change.